The helper gets stuck or crashes in several everyday situations. Leaving a session while a paint is still downloading can stop the next session from starting. A sync of the user's own files that times out holds up sessions after it. A stray or malformed request to the local listener, or an error while one is handled, can take the whole program down. Non-XML collection replies count as success. Roster names without " - " give a garbled ID. Repeated saves can duplicate the sync-user setting. Requests arriving together can corrupt the scheme list. Each failure should be logged and contained, and the program should keep working.

Most of these faults come from shared state that is not reset, or not guarded, when something fails or overlaps. In `deleteFiles` the scheme and driver lists are emptied, but `downloading` is left alone. A download that is still running when the user leaves later finds no matching scheme, because the list was just cleared. That completion path no longer resets the flag, so the next session waits forever. Rather than trying to cancel WebClient downloads in flight, I will clear `downloading` in `deleteFiles` alongside the lists. The comment there will say why. The same kind of fault sits on the "Server timeout..." path of the user file sync: `passed` and `updating` are reset there but `downloadingUserFiles` is not, so a failed sync blocks later sessions. Resetting it there is the direct fix.

`passed` is also reused across fetches. In the roster collection branch it can still hold a value from an earlier fetch, so I set it to false before that attempt starts. For the collections fetch, `passed` becomes true as soon as `DownloadString` returns, even when the server sends back an error page. Parsing the reply with `XDocument.Parse` before setting `passed` makes a non-XML reply throw into the existing failure handling. That is simpler than checking content types.

The listener loop hands each `HttpListenerContext` to the thread pool. Any exception inside `processRequest` then escapes on a pool thread and ends the process. The try/catch around `GetContext` cannot catch it. I will wrap the queued work itself: log the exception with `showOutput` and call `ctx.Response.Abort()` so the client is not left hanging. A request without a '?' is one known trigger. It enters the `filename != ""` branch, and the code that strips the first '?' throws ArgumentOutOfRangeException. I will change that condition to `filename.Contains("?")` so such a request falls through to the other branch instead. Because requests now run concurrently, every add to `schemes`, the logging loop over it and both `Clear` calls should take `lock (schemes)`. Otherwise a download handler and a session reset can race on the list.

The remaining fixes are small. `rosterID` takes whatever follows the last "- ". When there is none, `LastIndexOf` returns -1 and `Substring(1)` yields the name minus its first character. It should be empty instead. When the sync-user option is first added to the config, `option_syncuser_found` is never set, so a second save in the same run adds another copy. The datadir file is read with a StreamReader that is never closed, and `File.ReadLines(...).FirstOrDefault()` reads the line and releases the handle. An empty file would still make `text` null before `Trim`, which may need a separate look.

Tests should pin down the behaviour rather than the internals. One test leaves a session while a slow paint download is still running, rejoins, and expects the driver to be counted again. Another lets a user sync time out first and still expects a later session's failed fetch to remove the driver. A request of just "x" should get a status-1 reply that echoes "x" as its command. A malformed upload that throws should be absorbed, and the next valid upload should still land.

The crash-reporting test currently relies on "x" raising ArgumentOutOfRangeException, so it will stop crashing once these fixes are in. That test needs another way to throw. A harness command that throws on a fresh thread keeps it checking that error.txt records the exception.